The event and memory-page code exposes several misspelled method names that callers have to copy exactly: GetPageObect, SetLocalResorceLoad, RemoveMassage, AllRemoceIconImage, SetIconWhieteOut and SetIconFlahs. The graphics command handler in EventManager also uses a loop counter called loofIdex. The typos make the code harder to search and read, and each new caller copies the mistake. Every one of these names should be spelled correctly, and EventManager should use the corrected names. Event playback must behave exactly as it does now. This is a cleanup pass with no intended change in behaviour.

EventManager drives the memory page through a MemoryPage instance called pageObject. When it sizes an image, it reads the page's scale through GetPageObect. When it loads an event, it passes its local-resource flag to SetLocalResorceLoad. The message command "FF" clears text through RemoveMassage. The graphics command "FF" clears everything with RemoveImage and AllRemoceIconImage. The per-icon effect branches call SetIconWhieteOut and SetIconFlahs next to correctly spelled siblings such as SetIconBlackOut and SetIconShake. The nine-slot loops in ReadCommandGraphics share a local named loofIdex. None of this is wrong at runtime, but the names are misspelled, and the typos spread to every caller.

The fix is a plain rename. MemoryPage gets GetPageObject, SetLocalResourceLoad, RemoveMessage, AllRemoveIconImage, SetIconWhiteOut and SetIconFlash. PopIconObject's SetIconWhieteOut becomes SetIconWhiteOut, because MemoryPage forwards to it. In EventManager I update each call site and rename loofIdex to loopIndex. The loop bounds stay as they are, 0 up to but not including 9, and so do the checks against "<t>" and the isAnimaWait assignments. One option is to keep the old names as thin wrappers or obsolete aliases. I don't think that's worth it here. These methods are project-internal, so leftover aliases would only keep the misspellings alive. A clean rename with the compiler catching missed callers is simpler.

The main risk in a Unity project is string-based references that the compiler cannot see. These include SendMessage or Invoke calls, animation events and UnityEvent bindings set in the inspector that name a method such as SetIconWhieteOut. A rename silently breaks those. Before finishing, I still need to search the project's scenes, prefabs and animation clips for the old spellings. Fields are a separate concern. Renaming a serialized field would drop its inspector value. That is one reason I am touching only methods and a local variable in this file. EventManager's isLocalResorceLoad field and MemoryPage's private isLocalResorceLoad keep their current names here. Renaming them is independent of the method renames.

Other files already have or need the same kind of cleanup, done in the same pass. DataManager's StartDatePage becomes StartDataPage, and GetPagePatant becomes GetPageParent. The parant and haightSize locals in DataManager, AttackEffect, ShopManager and QuestManager get fixed, as do QuestManager's buttomObj and PoPManager's enemyParant. Each rename is local or private to its file, apart from GetPageParent, which needs its defining class updated too. I should make sure every caller of a renamed public method changes together, so the project compiles in one step.

There are no real edge cases in the logic itself, because no expression changes apart from identifiers. The one thing to check carefully is that each call site maps to the correct new name, and not to a similar one. For example, SetIconWhiteOut must stay distinct from SetWhiteOut, and SetIconFlash from SetFlash. A mismatch there would still compile but would change which effect runs.

For verification, the first check is a full compile with no references to the old names left anywhere, including asset files. After that, a test should pin down that event playback is unchanged. Message command "FF" should still clear the text. Graphics command "FF" should still remove the background and all icons. The white-out and flash branches should still set isAnimaWait and apply the effect to exactly the slots marked "<t>". The image-sizing path should still multiply sprite size by the page scale and the object scale.